Four test classes (customers/items, data, main window and stats) each carry their own private copy of the same few lines that create a Manager, set its Filename and call LoadData. The copies are identical today, but if the way the program opens a database ever changes, every copy would have to be updated by hand and could drift apart. The tests should share one way of opening a database, the same way the program does.

Right now each of these test classes — CustomersItemsTests, DataTests, MainWindowTests and StatsTests — defines a private static Load(string file). It news up a Manager, assigns Filename, calls LoadData and returns it. The tests use it both to open a freshly built database from Ui.Database(Ui.NewFolder()) and to reopen a file after SaveData, so they can check what actually reached disk. The four bodies match line for line. That duplication is the whole problem: there is no bug, only four places to keep in step.

The test classes already depend on the internal static Ui helper for NewFolder, Database, Find, Column, Menu and Start. That makes Ui the natural home for one public Load with the same body, documented as opening a database the way the program does, through Manager.LoadData. I considered a shared base class, but that would introduce inheritance only for one method. An extension method or constructor helper on Manager would also work, but it would touch production code for a test-only need. Putting it beside the other helpers keeps the calls reading as Ui.Load(...), in the same style as the rest.

After that, each class drops its private Load and every call site becomes Ui.Load. Behaviour should be identical because the body is copied unchanged. No new test is needed. The existing round-trip assertions already pin this down, such as the customer and item lists after SaveData, the six-case reload in DataTests and the Save As copy counts. They all still need to pass. I should also check that no other test class keeps its own copy.